Before resolving the stockup inventory provider, the shipping-detail path tries to preload the order's header view and the single detail view row into the shipping-order cache. The call does not fit the cache's SetData. The provider should get these rows without re-reading them.

Today the call hands SetData eighteen positional arguments: fifteen nulls, then shipOrderListMdl and a one-item list holding shippingDetailListview, then a trailing null. The SetData on the cache takes twelve parameters, all entity tables with no view types, so this call cannot bind and the view rows have nowhere to go. Counting nulls by position is also how a mistake like this slips in.

I'll give SetData two optional trailing parameters, vShippingList and shippingOrderDetailViews, so GetVOrder and GetVDetail(lineId) can return them. I'll also give its early parameters readable names. The call here then becomes two named arguments, and every other part stays null, which still means it is read on first use. If the cache isn't registered, the order id should come from the view row, just as it does for the order entity. Reset must clear both view fields. A test should pin down three things: after this call, GetVOrder returns shipOrderListMdl, and GetVDetail returns the preloaded row for its line id. Nothing else should be filled in. Other callers that pass arguments by position should still bind to the same parameters, though they probably need a look.